Several generated enums treat zero as a real value. An unset TrendDirection reads as Up, an unset TrendIndicator reads as TrendStronglyDecreasing, and the finance reconciliation filters default to Unknown. Consumers cannot tell "not provided" from a genuine choice. Zero should mean "unspecified" everywhere, so that a missing value is never mistaken for real data.

Today this enums region defines TrendDirection with Up = 0 and TrendIndicator with TrendStronglyDecreasing = 0. Their own doc comments admit that proto3 reads an unset field as that zero member. The finance reconciliation filters behave the same way. DriftType and Status default to Unknown, and that value is skipped on hashing and never written. A filter explicitly set to Unknown therefore looks exactly like an unset one. The root cause is the enum numbering, not the serializer. So I want every enum's zero slot to be a dedicated unspecified member, and I will regenerate from the schema rather than hand-patch the emitted C#.

The two trend enums leave this file. Anything that references TrendDirection or TrendIndicator still needs a look, because it probably moves to a reshaped definition. The finance filters switch their default and skip checks to FinanceDriftTypeUnspecified and FinanceStatusUnspecified. I considered keeping the numbering and adding presence tracking instead, but that leaves a meaningful zero that every caller must remember to guard.

Renumbering changes the wire meaning. A peer that still sends 0 for a real value will now be read as unspecified, so deployment order matters. Tests should cover three things: an unset field round-trips as unspecified, each real member survives serialize and parse, and hash and equality ignore only the unspecified value.